The PvP lose screen still refers to the old Yx namespaces and imports the old Excel data namespaces, which no longer match the Jalrinor framework the rest of the shooter UI now uses. It should build against the Jalrinor namespaces, and its reward display and granting should behave as before.

PvpLoseState imports Yx.UI, Yx.Cs, Excel and Com.Veltevia.Shooter.Excel. When it grants rewards, it calls the thread handler through the fully qualified Yx.Cs.SingletonScript<ThreadHandler>. The other UI states, such as LevelupState, now use Jalrinor.UI, Jalrinor.Cs and Jalrinor.Tasks, and the new handler and tests import Jalrinor.Excel. This file needs the same move. I will switch its usings to Jalrinor.UI and Jalrinor.Cs and rewrite the qualified singleton call as Jalrinor.Cs.SingletonScript<ThreadHandler>.

I plan to drop the two Excel usings instead of renaming them to Jalrinor.Excel, because this file probably does not need them directly. I still need to check that the reward types it uses resolve without them, and if any don't, add Jalrinor.Excel back. The reward filter, which skips "medal", "score" and any item id containing "PVP", must stay exactly as it is, so that what is granted still matches what is shown. A test should reach the PvP lose state and assert that only the filtered rewards are granted.